Every dashboard widget card (activity sessions, cycle, blood pressure, stat, exercise catalog, and the empty card) builds its own copy of the same header row: an icon in the accent colour beside a dimmed subtitle title. I want that header defined once, so a styling change applies to every widget and the copies stop drifting apart.

In ActivitySessionsWidget, the card content opens with a hand-built header: a flex div with classes "d-flex align-center gap-2 mb-2", a MudIcon taking icon and color, and a MudText at Typo.subtitle2 with "opacity:.72;" wrapping the title. That block occupies sequence numbers 20 through 29. The other widgets repeat the same block. Some of them pass an expression for the colour, such as the accent fallback to Primary or Success. I want a static RenderFragment factory on WidgetPresentation that takes icon, colour and title. Each widget will then call content.AddContent with it, and callers keep working out their own colour.

A RenderFragment has its own sequence space, so the factory can number from 0. In this widget the call sits at sequence 20, and 21 to 29 go unused. That is fine, because Blazor only needs sequence numbers to increase, not to be contiguous. WidgetPresentation needs a using for Microsoft.AspNetCore.Components. A test should render the fragment and check that the markup matches the old header: same classes, Typo, style and title text.